The test harness session always makes a fresh, throwaway folder for the game's saved files and deletes it on dispose. That means no test can simulate a player restarting the app on the same phone and check that settings such as the BGM volume persist. The harness also cannot create instances of the game's own classes, only call static methods. I want tests to be able to start a second session over an earlier session's saved data, keeping that data, and to construct game objects directly.

Right now GameSession builds m_data_path from the temp folder plus a new GUID. It hands that path to the Player's constructor as the persistent data path. Dispose then deletes the whole directory. That suits isolated tests, but a restart test needs a second session reading the first session's files. The Etc test sets the BGM slider to 0.25, opens a new session from "TitleScene" and expects GetGroupVolumeRate to read back 0.25. With today's code the second session gets its own empty folder, so this cannot work.

I'll add an optional data_path argument to the constructor. When it is given, it replaces the generated path, and an m_own_data flag is cleared so Dispose leaves the folder alone. Only the session that created the folder deletes it. Sharing is then safe: the inner restarted session disposes first, and the outer test's session still owns and cleans up the folder. A public DataPath property lets the test pass the first session's folder along. I prefer this to always keeping data, which would leak temp folders, and to a separate "don't delete" switch, which could be misused for a freshly generated folder.

Next to Invoke, which only reaches static members, I'll add New(type_name, arguments). It resolves the type in the "Assembly-CSharp" context and calls Activator.CreateInstance. Unlike Invoke it does not fall back to UnityEngine, which matches its intended use on game classes. The restart test should check the volume value after reopening the option screen, proving it was read back from saved files rather than held in memory.